When a free-play match starts, the right-hand fighter never becomes playable: the left one is enabled twice and the right one not at all. A second player who joins on pad Two cannot drive their fighter. The selector for a side nobody has joined should also read as unused, not as merely inactive.

Where free play begins, the code sets IsFreePlaying, then sets actors[0].MotionControl.Playable to true on two lines in a row. That is a copy slip: the second line should target actors[1]. As it stands, the right fighter never becomes playable. Pad Two's input, such as DPadLeft walking that fighter toward the left one, probably has no effect on it.

Just below, each selector resets to Activated if its side is enabled and to Inactivated if not. A side with no player is better described as Unused, so I reset disabled selectors to SelectorState.Unused. The group check in the RingSelect code currently returns false when any selector's State is at or past Completed. I change it to return false when any selector is not Unused, so it only passes when every selector is Unused.

Because both the reset and the check move, I still need to look at every caller of that check and anything else that treats Inactivated as meaning "no player on this side". Tests should start a versus match from the menu the way a player does and confirm that the right fighter's brain is Player2. They should also confirm that pad Two moves that fighter and that the referee reaches Play.